The comments in the connection design view-model code say "pelrimex" (and "PelriMex") where they mean property IDs, as in the comments on IsAnyDataActive and on setters that call NotifyPropertiesChanged. Readers cannot tell what the word refers to. The comments should say "IDs", matching the numbers used in the Property attributes, so maintainers understand which lists must be kept in step.

In this file three comments use the unclear word "pelrimex". One sits above the Keys array in IsAnyDataActive, which covers the contiguous range 772 to 845. The other two are in the LRBrace_WithAngles and LRBrace_WithPlates setters, and they explain why NotifyPropertiesChanged refreshes every property rather than only the one being set. In each case the word clearly stands for the property IDs passed to mConnection.IsActive and declared in the Property attributes. The same word appears across sibling view-model files in the other standards, sometimes capitalised as "PelriMex". In a few places it has leaked into identifiers such as PropertyPelrimex and tPropertyPelriMex, which should become PropertyIds and tPropertyIDs.

I am replacing the word with "IDs" in place and leaving the sentences otherwise as they are. Rewording more would risk changing the meaning of the warnings about keeping the ID lists in step. In this file only comments change; the Keys contents and the setter logic stay as they are. Elsewhere the renamed local variables are confined to their methods, so behaviour does not change. The search has to be case-insensitive so that every spelling is caught, and it should also check identifiers, not only comments. There is nothing behavioural to test. A build confirms the renames compile, and a repository-wide search for the word should come back empty.